Depositing or withdrawing demo funds from the funds management form does not behave reliably. The request goes out from whatever thread the form is on, usually the UI thread. Everything else on the trading connection is sent from the main thread. The form also does not notice when the balance changes, so its amount validation and its apply button stay stale. Balance-change requests should go out the same way as other trading requests, and the form should reflect the new balance once it arrives.

Today DemoFundsService.ChangeBalance is an async method that builds a ProtoChangeBalanceByTraderReq straight away. It converts the amount into cents using the account's DepositCurrencyDigits and sends it through _server on whatever thread calls Deposit or Withdraw. The form calls in from the UI thread. The other requests on the trading connection go from the main thread, so this call is the odd one out and probably races with them. I keep the request-building and sending body as it is, moving it into a private Send. ChangeBalance then becomes a thin wrapper that hands Send to an injected IMainThreadDispatcher through ExecuteAsync. Doing the hop inside the service rather than in each view model means Deposit and Withdraw both get it, and so does any future caller. The constructor gains the dispatcher parameter, so its registration or any direct construction needs a look. A short comment records why the hop exists.

The outcome comes back as an account update, so the transaction view model base subscribes to the current account's Updated event. It re-subscribes when the current account changes and revalidates the amount on each update. I also make binding sources follow indexer reads such as Errors[name] through "Item[]", so the validation messages refresh. A test should check that Send runs on the main thread even when the caller is elsewhere, and that the cents rounding stays as it is.